The item barcode endpoints for creating, bulk-creating, deleting and updating barcodes currently accept calls from signed-in customers as well as from devices, employees and applications. Customers have no business changing item barcode master data, so those calls should be refused for the Customer role. Device, Employee and Application callers must keep working exactly as today. The same tightening is wanted on the other custom controllers that were opened to customers, such as the testing controller and the retail sales transaction controller.

Each action on this controller carries an Authorization attribute. Right now it lists "Customer", "Device", "Employee" and "Application". The actions are CreateData, CreateBulkData, DeleteData and UpdateData. Each builds a WELVEVIK request, such as WELVEVIKCreateItemBarcodeRequest or WELVEVIKDeleteItemBarcodeRequest, and runs it. Nothing in the method bodies checks who the caller is. So the attribute is the only thing deciding whether a customer token may write barcode data, and it says yes. The cause is simply that "Customer" is on the allowed list.

The narrowest fix is to take "Customer" out of each attribute and leave the other three roles as they are. I am not adding checks inside the handlers, because the role list is where the framework already enforces access, and a second layer would only duplicate it. This file passes the roles as string literals, while the testing and sales transaction controllers use the CommerceRoles constants. I will keep each file in its existing style and only drop the customer entry, so the change stays small and easy to read.

The same edit applies to getdataParameters on the testing controller and getCurrentSalesTrans on the sales transaction controller. Other controllers probably carry the same four-role list and still need a look. Any client or e-commerce flow that calls these actions with a customer token will start failing, which is intended but worth checking. A test should confirm that a customer-authenticated call to each action is rejected. It should also confirm that Device, Employee and Application callers still reach the handler and get the same result as before.